Each call to SetAppletItemManagRef subscribes to the always-view's OnCultureChanged event again, and nothing ever unsubscribes. Repeated calls make the culture-change handler run several times, and the view keeps this control alive after cleanup. The handler should be attached once and detached on cleanup.

Right now the method that wires up _objAlwaysView adds objAlwaysView_OnCultureChanged to OnCultureChanged on every call to SetAppletItemManagRef. The existing comment already admits the handler is never removed. So if the reference is set more than once, one culture change fires the handler once per subscription. The cleanup path sets _objAlwaysView to null without detaching, which leaves the always-view holding a delegate back into this object. That probably keeps the control from being collected and may let the handler run against disposed state.

I'll unsubscribe just before subscribing. Removing a handler that isn't attached is a no-op, so I don't need a separate "already subscribed" flag. In cleanup I'll detach before nulling the field, and guard it with a null check in case the reference was never set. The comment needs updating to match. A test should set the reference twice and then check that one culture change calls the handler exactly once. It should also run cleanup and check that a later culture change doesn't reach the handler at all.